Every data manager class (sub-systems, libraries, kind properties, components) keeps its own copy of the ODBC connection field, its own dispose logic, and its own sequence for opening its database with the data database attached as HyData. The copies are drifting apart. The sub-systems and library managers also have to build database paths themselves. I want one shared place for the connection, its disposal and the open-and-attach step, so every manager behaves the same way and new managers do not have to copy it again.

Today SubSystemsData implements IDisposable itself. It holds a private oConn and opens it in three steps. It first makes sure the data database exists by opening it through OpenDataDatabaseIn and disposing it. It then opens SubSystems.db via DataFiles.SubSystemsDatabaseFile, and finally runs ATTACH DATABASE with DataFiles.DataDatabaseFile. LibrariesData, KindPropertiesData and ComponentData repeat the field and the Dispose block almost word for word. KindPropertiesData makes oConn Public while the others keep it Private. A common MustInherit base, OdbcDataManager, can own a public oConn and a Dispose that disposes and clears it. DataAccess gains OpenWithDataDatabase, which does the ensure-open-attach sequence and applies LocalPath to both files, so backslash paths from callers reach the driver with the system separator. SubSystemsData then inherits the base and gets its connection from one call.

The base is public because other code probably reads ConnectionLineData.oConn directly; that caller still needs a look. The old Dispose(Boolean) overload and the disposedValue flag go away. Anything that overrides or calls the protected overload would break, so I need to search for it. The base Dispose skips an explicit Close, which is fine because OdbcConnection.Dispose closes the connection. Calling Dispose twice stays harmless because oConn is cleared to Nothing. Tests should pin down a few things: constructing SubSystemsData on a fresh folder creates both databases; HyData tables are reachable through the connection; a path with backslashes still opens; and a second Dispose does not throw.